The DirectWasapiRenderEndpoint render class carries small bits of noise that IDE analyzers keep flagging: fully qualified thread types where the short name already resolves, a cast on a value that is probably already the target type, an output value that is captured but never read, and an explicit argument to a helper call that probably just repeats its default. I want these tidied so the file builds cleanly under analysis and reads plainly, with no change at all in how rendering, stopping or position reporting behave.

The class declares `_renderThread`, creates it in the start path and snapshots it into `threadToJoin` in `Stop`, all spelled as `System.Threading.Thread`. Since the rest of the file already uses short forms, the namespace is probably imported, so plain `Thread` names the same type and no other thread-like type should collide; I still confirm the build resolves it unambiguously. In the position path, `clock.GetPosition` hands back a QPC value into `qpc` that nothing reads, so a discard states the intent without altering the call.

Inside the padding callback, the available-space calculation clamps `(int)paddingFrames` between 0 and `BufferFrameCount`. If `paddingFrames` is already an `int`, the cast is redundant and dropping it leaves `Math.Clamp` picking the same overload. If it turned out to be unsigned or wider, removing the cast would change overload resolution and could fail to compile or shift the result, so I check its declared type before touching it. The clamp itself stays, so a bogus padding reading still cannot yield negative or oversized requests.

The trailing `25` passed to the wrapping helper is the riskiest edit. Dropping it is only neutral if that parameter is optional and defaults to 25; I need to look at the helper's signature to confirm, because a different default would quietly change a wait or timeout. Nothing else in the file depends on these spellings. A test is mostly about non-regression: start, render, and stop the endpoint, check the thread is joined and position reporting still advances, and that the padding-driven fill never requests a negative frame count.